The message handling code carries small readability problems that make it harder to follow than it should be. In the VPN notify callback, the incoming message type is copied into a redundant local named as if it held a previous value. The two-factor code builder takes a parameter called otpCode even though it builds a tfaCode message. I want these names cleaned up so readers are not misled, with no change in behaviour.

In NotifyHandlerCallBack the msgType argument is copied into a local called lastType, which is then passed to m_vpnResponseParser.ParseJson and written into the debug log line. Nothing reassigns that local, so it is just an alias. The name "lastType" suggests a remembered earlier message type, and that misleads anyone reading the parsing path. GenerateTfaCodeMsg has a similar problem. Its parameter is named otpCode, but the method sits right after the OTP builder and writes a "tfaCode" field with MessageType.tfaCode. That reads like a copy-paste slip, and a caller using named arguments would see the wrong name.

The simplest fix is to drop the alias and use msgType directly, both for ParseJson and for the String.Format call. I also rename the parameter to tfaCode. I leave the log format string's "lastType:" label as it is, because changing it would change the log output, and anyone who searches the traces may depend on that text. Any caller that passes otpCode: as a named argument would stop compiling, so I need to search for that. Positional callers are unaffected. The upgrade UI's NotifyHandlerCallBack has the same redundant local pattern, and its response parser has an oddly named jsonData1, so I tidy those along with this.

Behaviour has to stay the same. A test should confirm that ParseJson still receives the msgType passed in. It should also confirm that the debug trace still starts with "lastType:" followed by that type, and that GenerateTfaCodeMsg still produces a tfaCode message whose data carries the given code.